Two places decide separately whether a runner is the one this device controls. The bot's animation update and the level score setter each compute it: by participant id when multiplayer is ready, by player type offline. These checks can drift apart. Saving the level and reading local input should always agree on which runner is local, through one shared rule.

Right now the animation update in BotControlScript builds a local flag from GameController.instance. If isMultiplayerReady, it compares participantId to myParticipantId; otherwise it checks playerType == PlayerType.Player. PlayerLevelManager's score setter repeats the same ternary against the BotControlScript it fetches, and only writes PlayerPrefs "Level" when that holds. The two copies match today, but a change to one would quietly leave the other behind. Then a remote runner could overwrite the saved level, or the local runner could stop reading CnInputManager axes.

I'll put the rule in one public method on BotControlScript, because the data it needs (participantId, playerType) already lives there. PlayerLevelManager can then call it through GetComponent. The method reads GameController.instance each time it is called instead of caching it, which keeps it in step with isMultiplayerReady. In the animation update the isReserved branch still comes first, so a reserved runner sits even if it is local. A test should check both the online case and the offline case in both callers.